The music test only covers the title screen, where a single track ends and the playlist restarts it. It says nothing about what a player hears in an actual campaign. The wanted behaviour is that the menu music keeps playing through the hangar and stops at the launch, after which the island plays the game playlist. When a flight track ends, the next one should start with no gap. Turning the music off in the options must still stop the track so that its end starts nothing, and menu moves must still make their sound.

The current PlaylistStartsItsNextTrackWhenAClipEndsUnlessMusicIsOff stays on the title screen. It waits about 85 s, prints the scene, and checks that "MUSIC: title" appears once on each side of the split. It also asserts that "audio: music stops" never appears at all. That proves the title track loops, but it never reaches a launch, so the hand-over from menu music to flight music goes untested. I want the main run to start from CampaignTests.Folder(1, 42) and reuse the launch sequence from FlightTests rather than copying its inputs. That array is private to FlightTests, so I have to make it internal. The run then appends "scene", "wait 80", "scene", "wait 15" and splits the output on "scene 3 campaign".

The first stage should show "music plays menu", "music stops menu" and "MUSIC: flight_1". The middle stage, about 80 s in, must not contain flight_2 yet. The last stage, past the 90 s track length, should contain flight_2 and show flight_1 stopping and flight_2 playing. Because the menu track is now expected to stop, the old blanket assertion that no music ever stops has to go. A check on the specific stop messages replaces it.

The old main run was also the only place that asserted "audio: GUIAudio Move". I'm moving the menu move into the music-off run so that sound stays covered. That run stays on the title and, as before, asserts MusicVolume = -80, "music stops title", and exactly one "MUSIC: title". So turning the music off still stops the track, and its end starts nothing.